Today, when a room's scene bundle cannot be downloaded, the only check is that the error line prints and the museum goes back to the Hall, and only for one room reached from the map. That leaves a lot unchecked: that the screen is not left faded to black, that the map button comes back, that the visitor can ask for the same room again and fail the same way, and that this holds for rooms reached through a door as well as from the map. A failed download must never leave the visitor stranded.

The existing navigation test breaks only the Pastel bundle in config.xml. It then reaches that room once through the map's THEMES & VARIATIONS entry and checks three things: the "SCENE download failed. (Incorrect link?)" line with the bad URL, that the last "level loaded" line ends in Hall, and that MuseumController.SceneLoading is false. It never looks at the fader or the GUI afterwards, so a screen stuck black or a missing map button would pass. A single try also says nothing about whether the failure state clears well enough for the next request to get through.

Two ways in need covering. Walking through a door reloads the room just left, and the map entry names an arrival marker. These probably take different paths through the loading code. So I break both Company and Black in the config. Company is reached by pressing and releasing its door and waiting. Black is reached through MapButtonSOLO, MoreButton, "5 Black", then closing the map. Each path runs twice in a loop. I would rather use a table of the two routes than copy the test four times. The map step needs MapButtonCLOSE so the next try starts from the same screen.

After every try I want the failure line with the gone/ URL for that bundle, the Hall as the last level loaded, SceneLoading false, and the alpha of ToKeep/FadeInOut back at 0. I also want "Button: MapButtonSOLO" on Host.Screen. The second pass is what shows the state is truly reset. If any of these fails, the scripts need fixing too. I still need to check whether the fader and the map button are restored on the door path.